Several identifiers across the card game code carry typos: "Fron" instead of "From" in the language-to-localization converter, "Poin" in the withdraw/take flag, "customo" and "NExt" in the startup parser. They make the code harder to read and search. Fix the spelling without changing behaviour.

In WordsSelectLanguage, the Awake-time setup stores Application.systemLanguage and then maps it through a private method named ConvertToLocalizationFronLanguage to fill deviceLocalization. The method is private, and it is probably called only from that one spot. So I rename the declaration and that call to ConvertToLocalizationFromLanguage together and leave the body as it is. Its comment says unmapped languages give "undefined", and that stays true. A grep for the old name should confirm nothing else calls it, including anything done by reflection or by string.

The same typo cleanup touches other files. GameLogic.flag_withoutScoringAPoin is a public static read by ButtonSkip and GizmosController and written by the Player harness, and every one of those references has to become flag_withoutScoringAPoint, or the build breaks. StartParser's private customoCodeIsInitialized field and NExtSceneMenu coroutine get fixed in the same pass. None of these renames alter logic. A successful compile plus the existing harness run, which resets the flag, should be enough to pin down that behaviour is unchanged.